In the GALDELIOImgChain method that hands the start-next-snap event to the native grabber, the handle is passed through two oddly named temporary variables. This makes a simple call hard to read. The pass-through should read as one plain call, and the grabber must still receive the same raw OS handle.

Today, in the else branch, the method calls Lock() and declares a void pointer, temp_LPKFHALWrapper_CSharp_voidptr. It reads hHandle.Handle into an IntPtr temporary, converts that with ToPointer(), and passes the result to NativeHal.GrabberSetStartNextSnapEvent along with m_poGrabber. Then it calls Unlock(). Neither temporary is used again, and their names are unclear. I plan to collapse this into a single call that passes hHandle.Handle.ToPointer() directly. Nothing about the value changes: it is the same IntPtr turned into the same void pointer, inside the same Lock/Unlock pair.

I keep the comment about the EventWaitHandle needing to stay alive while the grabber may signal it, because that concern is unchanged. Inlining neither shortens nor extends the handle's lifetime. Nothing else needs to change, since the native signature and the surrounding code stay as they are. A test only needs to confirm that the grabber still gets the event's raw handle and can signal it. Behaviour should match the current code exactly.